When a mission includes a timed course objective but the player finishes without ever starting that course's timer, the mission-complete screen gives no credit for the time objective. The player has not used any of the allowed time, so they should earn it. The coin reward on completion, and every coin total after it, should include that objective.

The mission-complete check in the gameplay test currently expects the base reward of 750 plus a single grade-1 objective worth 500: the stop. The course's time objective is not counted, apparently because its timer never started. The code probably treats an unstarted timer as failed, or skips the objective, rather than as zero elapsed time. No time used is within any limit, so I want the time objective graded like the stop. I prefer this to starting the timer at mission start, because the course itself should decide when timing begins. Once the grading counts the time objective, the test needs to expect two objectives at 500 each.

That changes every coin figure downstream. The first completion total becomes 500 + 750 + 2 * 500. After claiming level-up twice, the coins-and-gold check becomes 2250 + 5000 with gold 2. The replay check becomes 7250 + 750 / 4. The replay still adds only a quarter of the base reward, and that part should stay fixed. XP stays at 300 + 250 and then 550, because objectives do not affect it. In the course tests, the wing-walker case now holds the stick a quarter right, which keeps a 40 degree bank. It expects "Wing Walker Fell" within 13 seconds, so the flight timing it depends on probably needs a look as well.